A floor in the King of the Tower menu counts as unlocked as long as the floor just before it has a bronze record, even when an earlier floor in the chain is still missing its medal. A floor should open only when every floor below it has reached bronze, so players cannot skip past an unmedalled floor.

Right now IsFloorUnlocked returns true for floor 1 and otherwise checks only two things: that floor is within rounds.Count, and that getBestScoreSoloForFloor(floor - 1) meets rounds[floor - 2].bronzeScore. A gap lower down is ignored. For example, if floor 6 is below bronze but floor 7 has a high score, floor 8 still opens. The doc comment says "the floor before it", and that matches the current behaviour. So the rule itself has to change.

I will loop over every earlier floor from 1 to floor - 1 and return false as soon as one is past the round list or misses its bronzeScore. After the loop I keep the floor <= rounds.Count bound. Floor 1 is unaffected. I will also update the comment to say "every floor before it".

The menu test should set a broken chain and check three things: that floor 8 shows "(more medals needed)", that a stored current level of 8 falls back to floor 1, and that starting a fight from there plays round 1.